Several record walks in the EzUtility data-access layer catch DB4Exception and do nothing with it. When one is thrown partway through a scan, the method stops, keeps whatever it has already gathered and returns EZRC.Successful. Callers cannot tell a truncated result from a complete one, and nothing lands in the error log. The wanted behaviour is that a DB4Exception during these walks is recorded in Errors at exception level and the method reports EZRC.Failed. The partial results should still be kept, so callers that can use them still can, but they now know the data is incomplete.

Today each of these methods checks that _database is connected and then runs a walk inside a try. In some methods the whole scan sits under one try with an empty catch for DB4Exception. In others a while loop driven by ret == DB4RC.SUCCESS has a try per iteration and a catch that only breaks. Either way rc is left at whatever it was. The comments state this plainly: "rc stays Successful". The results list keeps what was collected, and no one is told the walk was cut short.

The cause is the silent catch itself. The other files changing alongside this one show the same pattern across the utility layer. One comment notes that Next can signal end of file by throwing a DB4Exception, which is probably why the empty catch was tolerated. That design treats a real database failure and an ordinary end of data the same way. The mechanism for reporting is already there: Errors.Add with MethodBase.GetCurrentMethod(), the exception and EZErrorLevel.bException, plus setting rc to EZRC.Failed. I use that same call in every catch so the log entries and return codes look the same as the other error paths.

I keep the catches rather than letting the exception reach an outer handler. The outer path would probably also log and fail, but it would throw away the partial results and change the control flow. Keeping the local catch preserves the current contract that results hold what was gathered, and only the return code and logging change. In the per-iteration loops I keep the break, so the walk still stops at the first exception and does not retry the same position. I also rewrite each comment so it says the exception is logged and rc is Failed, because comments that still say "stays Successful" would now be wrong.

The risky edge case is Next throwing at a normal end of file. If any of these walks only finishes through that exception, it will now report Failed on every complete read. I need to check how DB4 reports end of data for each walk here. The loops test for a non-success return code, which suggests normal termination comes from the return code, but that still needs a check. Callers that compared the result to Successful and then used the results list also need a review. They will now take their failure branch on partial reads and may discard data they used to accept, which is intended but could surface new error messages.

Tests should force a DB4Exception partway through each walk. They should assert three things: the records gathered before the failure are still in results, rc is EZRC.Failed, and exactly one entry was added to Errors. A second test should run a walk to its natural end and confirm it still returns Successful with the full set. That guards against a walk that only ends through an exception.